The cloud service address is fixed in the code, so the program and its tests cannot be pointed at a different server. Users should be able to redirect the service with the HLASOVANI_CLOUD_URL environment variable, falling back to the usual address. The cloud upload must also follow the renamed answer values for owners with no answer.

Today BASE_URL in Cloud is a private constant, and every command URL is built by appending a command name to it. Nothing outside the class can reuse it, and there is no way to aim requests at another endpoint. I'm turning it into an internal static readonly field that reads HLASOVANI_CLOUD_URL and uses the existing address when the variable is unset. Internal visibility lets other code in the project, such as the version check that appends its own command, share one address instead of copying it. Because the value is read once, at type initialisation, tests have to set the variable before Cloud is first touched. An empty but set variable is not treated as unset, which probably deserves a look.

The answer enum values are being renamed, so the upload grid now sends Neurceno for owners with no recorded answer. That answer goes over the wire through ToString(), so the string the server receives changes from "Zadnyhlas" to "Neurceno". I still need to check that the server accepts it. A test should pin down two things: requests go to the overridden address, and a missing answer is uploaded as Neurceno.